The fever-time result list uses icon-type names (BasicExpRate, Gold, SP, CP, PowerOfAll) that don't match what the bonuses actually are, such as experience, money, stamina recovery, charisma recovery and friend points. The names should describe each bonus clearly, so that mapping results to icons stays easy to read and maintain.

The switch in FeverTimeResultListData picks an image path and a display name for each FeverIconType. The current member names only loosely fit the labels: PowerOfAll maps to "FP" with action_13.png, and SP and CP say nothing about stamina or charisma recovery. I'm renaming the enum members to Exp, Money, StaminaRecovery, CharismaRecovery and FriendPoint. The case labels here move to the new names, while each case keeps its image path and icon name. I'm renaming instead of adding aliases because duplicate members would leave two names for the same meaning.

The enum is declared elsewhere, so that declaration and every other reference need updating too. I also need to check whether FeverIconType values are serialized or mapped by name anywhere, because a rename would change any string-based lookup. Types without a case still leave ImagePath and IconName null, as the comment says. A test should check that each renamed value still gives the same image file and label.